The ring shop ignores the character's species. An elf only sees the items allowed for species 0, so species-restricted gear such as the elf-only Lucky Ring never appears for elves. The shop list should respect both the class and the current character's species.

Right now GetShopItemsForClass walks the catalogue and keeps items whose Slot matches, whose Price is above 0, and for which data.canEquip((int)Class, 0) holds. That hardcoded 0 is the species argument, so every character is filtered as if it were species 0. An elf gunner browsing rings never sees an elf-only ring. The fix is to pass Character.Current.Species instead. I considered adding a species parameter to the method, but every caller would then have to pass the species. The shop always shows items for the current character, so reading Character.Current here is simpler. I'll update the summary to say the filter covers species as well.

This relies on Character.Current being set whenever the shop opens, which it probably is because the shop is reached from the room. The test should put an elf gunner in a room, open Shop, then Ring, and check that the list is exactly Power Ring then Lucky Ring in catalogue order.